Event commands that listen to the shared updater's Updating event attach a handler bound to whichever command instance received Subscribe. A later Unsubscribe or cleanup arrives as a different instance, so it never detaches that handler. Progress callbacks then keep firing after unsubscribing and pile up. Subscribe, unsubscribe and cleanup should all act on one handler.

Right now SubscribeHandler attaches this instance's own Updater_Updating to SelviTecCenter.Center.Updater.Updating. UnsubscribeHandler and CleanSubscriptions detach Updater_Updating the same way, each on whatever instance happens to run it. A delegate removal only matches when both the method and the target are equal. Because the unsubscribe request is probably a fresh instance, the removal does nothing and the original handler stays attached. Every instance already exposes SubscribedObject, though the onboard-profile command's comment says it attaches this instance's own Event rather than SubscribedObject.Event. So I bind all three places to SubscribedObject.Updater_Updating, which makes subscribe and unsubscribe refer to the same delegate. The sibling device and monitor commands have the same flaw with Event and need the same treatment.

Two things still need a look. Updater_Updating sets Progress on SubscribedObject now, so whatever reads Progress should read it from there. I also need to confirm that SubscribedObject is non-null whenever CleanSubscriptions runs. A test should subscribe through one instance and unsubscribe through another, then fire Updating. It should check that no callback arrives and that a second subscribe does not deliver duplicates.